The bag's open-slot count, which the server pushes when a player enters the world, is not covered by a test. We need a check that the bag shows this capacity and that every goods item sits in a slot within it, so capacity regressions get caught.

Only a test changes here. The existing tests start from EmptyBag, enter the world through Client.EnterWorld, and drive the UI by tapping paths under ViewTree. The Shipped profile should arrive with 100 open slots, pushed by what the comment calls 5.16. Nothing checks yet that GoodsMode picks up that capacity or that the bag label reflects it. I'll follow the same shape as the other tests: enter as Shipped, open btn_beibao, and wait through Client.Frames until Count("2") reads "20" so the grid has filled. Then I'll assert that lab_capacity reads goodsPosDic.Count followed by "/100".

The label alone could pass while goods still sit outside the open range. So I'll also assert that every goods in AllDic has pos <= GoodsMode.Instance.capacity. The <= reads as if slots are numbered from 1, which probably needs a check. I'll close the bag afterwards, and I'll stop the server in a finally block so a failed assertion doesn't leave it running for the next test.